The blackbody simulation starts at 6000 K and only switches to 1000 K at the end of setting up its graph, so the first curve is built at the wrong temperature. Its output and input dialogs also stay undisposed whenever they close without confirmation. Both should be fixed.

The constructor sets `temperature` to 6000.0. The routine that sets `graph.nGraphs = 1` builds a curve and then forces `temperature` to 1000.0. The comment there admits the curve was built at the previous temperature and counts on `drawGraph` recomputing `yData` at 1000 K. I start at 1000.0 in the constructor and drop the late reassignment. That way any curve the setup builds, and anything that reads `temperature` before `drawGraph` runs, agrees with 1000 K. The other option is to keep patching it after the fact, which leaves a short window where the state disagrees with itself.

For the dialogs, the output form is disposed only when `done` is set, and `dlgInput` only inside the confirmed branch. Closing either without confirming leaves it undisposed. I move `Dispose` after `ShowDialog` so it always runs, and keep applying `param1` only when confirmed. The other simulations need the same treatment.

A test should pin down that `temperature` is 1000 right after construction. It should also check that cancelling the input dialog leaves `temperature` unchanged and still disposes the form.